Player names, message texts and POI names that contain a comma or a colon come out truncated or garbled after parsing. For example, "Bob, the: builder" is cut short, and a news text that mentions a time like "10:30" loses part of its content. Quoted string values should survive parsing intact, whatever punctuation they contain.

The hand-rolled parsers in GPSData and NewsData strip braces, split the whole string on every comma, then split each piece on every colon and take s[0] as the key and s[1] as the value. A quoted value such as "Bob, the: builder" therefore breaks apart at both its comma and its colon. The first fragment is kept as a shortened value, and the rest becomes a bogus entry. POIData has the same parsing, so it needs the same fix. Switching to a real JSON parser would be a bigger behavioural change, because these parsers tolerate stray, unquoted entries and skip unknown keys.

I'll keep the approach and make two changes. First, split only on commas that are followed by an even number of double quotes. Second, split each entry at its first colon only, using a limit of 2, so the key is what comes before it and the value keeps any later colons. Escaped quotes inside values would still confuse the quote count. The POIData doc comment needs updating too. Tests should cover values containing both ", " and ":" in GPSData, NewsData and POIData, a user payload with such a name, and a message text like "at 10:30" reaching the UI.